The ally-id helpers in Ready are hard to read because the names describe the data badly. SetAllyIds takes an array of several ids but calls it `id`. GetAllyIds uses `id` for the raw split strings and `ids` for the parsed integers. Please make the names say what each holds so the two methods read clearly. The stored format and the behaviour must stay exactly as they are.

SetAllyIds builds a comma-joined string from its array parameter, appending a comma after each element. It then uses Substring to drop the last character, which is why the doc comment says the array must hold at least one entry. GetAllyIds reads the "Ready_Selected_Ally" pref, splits it on commas and converts each piece with System.Convert.ToInt32. The trouble is naming. The singular `id` stands for a whole array in one method and for an array of unparsed strings in the other, where it sits next to `ids`, the integer result. I'll rename the parameter of SetAllyIds to `ids` and update the doc comment to match. In GetAllyIds the string array becomes `parts`, which keeps `ids` for the converted values.

This is a pure rename. I'm keeping the trailing-comma loop and the parsing as they are, including the empty-array precondition and the reliance on SetAllyIds having run first. Changing either would alter behaviour, and this task is only about clarity. Renaming a C# parameter doesn't affect positional callers, but any caller that passes it by name (`id:`) would break, so the other call sites still need a look. A round-trip test, such as setting {3,5} and reading back {3,5}, should pin down that nothing changed.